In the "Schedule Lookahead" sheet of the exported look-ahead workbook, the header row does not line up with the data. Task names sit under "SR", dates sit under the wrong headings, and the "Ratio Delta%" column does not compute look-ahead ratio minus current ratio. Each header should sit over its own data, and the delta should be the real difference, so that people reading the export can trust it.

Row 4 writes ten headers, from "SR", "WBS" and "TASK Name" through "FIX NEEDED", into columns 1 to 10. The data rows use a different layout: the task name is in column 1 (the 52-wide column), duration in 2, a hidden zero-width column 3, start in 4, finish in 5, current ratio in 6 and look-ahead ratio in 7, with the delta in 8. Every header is therefore shifted against its data. The delta formula subtracts $E from $F. By this layout that is current ratio minus finish date, which is meaningless. I am fixing the headers to match where the data actually goes, rather than moving the data to match the headers. The data writers, the widths and the formula are already built on the current layout, so moving the data would touch much more. The headers become "TASK Name", "DUR", an empty one for hidden C, "START", "FINISH", the three ratio headings, "FIX NEEDED" and a trailing empty one. The delta becomes $G minus $F. I also bring the column-width comments into line with this layout.

The existing test only checks that "Lay pipes" appears somewhere in the workbook, which is why this went unnoticed. It should open the "Schedule Lookahead" sheet and find the "Pour footing" row. It should then find each column by its header text in row 4, and assert the task name, the finish date, both ratios, and a delta equal to LookaheadRatio minus ActualRatio. The header lookup uses Single, so the blank header cells must not collide with real header text.